The Office upgrade warning popup that points at the toolbar is placed wrong in two docking cases. With the toolbar docked at the bottom, the popup floats a full toolbar height above it. With the toolbar docked left, its pointer aims at the wrong spot. The popup should sit flush against the toolbar and point at the right place on every docked edge.

In the switch on the toolbar's dock, the Bottom case sets p.Top to m_toolBar.Top minus the toolbar height minus p.Height. That leaves a gap of one toolbar height between the popup and the toolbar. It should be m_toolBar.Top - p.Height so the popup's bottom edge meets the toolbar's top. The Left case looks copied from Bottom: its Target uses three quarters of the width and half the height. But for a vertical toolbar the popup is placed at Left + Width + 10, centred three quarters down the height. So the target should be the horizontal centre, Width / 2, and three quarters of the Height, matching p.Top. I keep the other cases as they are.

I also want the settings object `ad` closed once we have read the flag and, if needed, written OFFICE_UPGRADE_WARNING_SHOWN. It probably holds a handle, so it should be closed whether or not the warning was shown, after the inner block. A check should confirm that in the Bottom dock the popup's edge touches the toolbar, and in the Bottom and Left docks its target falls on it.